The registration steps on Android don't line up with what the server checks at each step. First and last name are asked on step two, together with gender, ZIP code and country, while the ViaMilano card sits on step three. The first server-side check (ControlUser.RegistrationFirstStep) expects the name with the account data, and the second (RegistrationSecondStep) expects the card. The Telepass number is never asked for at all.

Please regroup the screens so that each step collects exactly what its server check needs, and add the Telepass number. Each screen's labels and hints should come from the shared localized strings. This matters because users get rejected, or sent back to the wrong screen, when what they entered on a step doesn't match what that step is checked against.

Today RegistrationStep2 is the "person" step. It reads reg_firstname, reg_lastname, the reg_gender_m and reg_gender_f radio buttons, reg_zipcode and reg_country. CheckForm fails with the matching ERR_MISSING_* string for the first empty field, or when no gender is chosen. FillUserData copies these into FirstName, LastName, Gender ("F" if the female button is checked, otherwise "M"), ZipCode and Country, and SetUser puts them back. The ViaMilano card lives in RegistrationStep3, and RegistrationStep1 only handles e-mail and password, each entered twice. None of these constructors set any text, so the labels and hints probably come from static text in the layouts.

The problem is the grouping, not the individual checks. ControlUser.RegistrationFirstStep wants the name together with the account. RegistrationSecondStep checks the ViaMilano data. So the client collects on one step what the server validates on another. The Facebook sign-in I'm adding also fills FirstName, LastName and Email from the profile before the user goes on to registration. Having the name on the same screen as the e-mail means a Facebook user sees all of that pre-filled in one place. The Telepass number, NumeroTelepass on User, has no input anywhere.

I'll move fields between steps rather than change how the steps are driven. First and last name go into RegistrationStep1 ahead of the e-mail checks. The card fields move into RegistrationStep2, together with a new Telepass field. Gender, ZIP code and country go to RegistrationStep3. I could instead leave the screens alone and have the controller run both server checks only at the end, but then the user learns about a server error on a screen that no longer shows the field at fault. Keeping each step self-contained behind IRegistrationStep (CheckForm, FillUserData, SetUser) leaves the driver untouched. While I'm in each constructor, I'll set titles, checkbox texts and hints from AppResources.Strings so the screens follow the app's language.

The card rules need care. CheckForm on step two fails with REGISTER_ERROR_FILL_ALL_FIELDS only when "join" is checked, "I already have a card" is checked, and the card number is empty. Joining with a new card, or not joining, passes. FillUserData sets switchCardCheck only if CheckVMP is also true, so a leftover "has card" tick without "join" doesn't count. NumeroCardVMP is null unless switchCardCheck is set, so a stale number isn't sent. The Telepass number is optional, with no check, and is always copied. SetUser passes NumeroCardVMP and NumeroTelepass to SetText, and either may be null. I still need to confirm SetText handles that. In step three, gender still defaults to "M" in FillUserData, but CheckForm stops the user before that if neither button is chosen.

Beyond the three step classes, the layouts registration_step1, registration_step2 and registration_step3 have to carry the moved view ids. That includes reg_firstname and reg_lastname in step one, and reg_vmp_title, reg_vmp_join, reg_vmp_has_card, reg_vmp_card_number and reg_telepass in step two. The string keys I use have to exist in AppResources, and User needs NumeroTelepass. I should also check that whatever calls RegistrationFirstStep and RegistrationSecondStep runs them after steps one and two respectively.

A test should pin down four things. Step one rejects an empty first or last name before looking at the e-mail. Step two passes when "join" is unchecked, even with "has card" ticked and no number. Step two fails only in the join-and-has-card-without-number case. Step three still reports the missing gender, ZIP code and country errors. Round-tripping a User through SetUser and FillUserData on each step should return the same values, and the card number should come back null when the user isn't joining.